Opening a second database file can leave the application without a working database. When the new file cannot be opened, for example because it is in the wrong format, the database that was already open has been closed anyway. Every dialog created after that receives no connection. A failed open should leave the current database open and usable. Several ribbon commands also throw when no table view window is open; they should do nothing instead. Modal dialogs such as the film suggestion dialogs and the About box are never released once they close, and they should be.

The database open routine sets de.Caption to cj, then closes any handle already held in ci. Only after that does it call dbFilme.OpenDb. If the open returns null, it shows ERR_WRONGDBFORMAT1 and its companions for errorCode 14, or ERR_DBOPEN for any other code, and returns. The comment beside that branch says the table views keep their old handle. That is misleading, because the handle they keep has already been closed, and ci itself is now null. Every dialog created afterwards gets null. So one wrong file selection breaks the session.

The fix is to reverse the order. I open into a local, ciNeu, and on failure I return with ci unchanged. Only after a successful open do I close the old ci and assign the new handle. The registry write stays after success, as it is now. The caption is still set before the open, so a failed attempt still shows the new path. I'm leaving that alone, because the comment says it is intended. I also need to check whether the database-version upgrade step, which runs when File.Exists(cj), can touch the file while the old handle is still open. It probably doesn't, since it works on a different file, but that needs a look. I'll rewrite the comment about closing the old handle so it describes the new order.

fGetForm("frmTabView") can return null when no table view is open. Three callers cast the result and call into it straight away: the options dialog path for NewColumnsView, the values dialog path for UpdateComboBoxes, and the select toggle for ShowSelected. In each case a guard that skips the call is enough. With no table view open, there is nothing to refresh.

For the dialogs, the about box fits a using block, since it only calls ShowDialog. For fNeuWeb, the code reads bDataTakeOver and dtWebStart after the dialog closes, so it has to be disposed after those reads. That means two places: one on the early return when there is no takeover, and one after the loop that gives each table view NewWebFilter. A using block would also work, but explicit calls match how the companion code in the other file handles the same dialog. That companion code gets the same disposal changes, so both copies stay aligned. The other suggestion dialog, fVorschlag, gets a finally block so it is disposed whether or not ShowDialog throws. One gap remains: if something throws inside the takeover loop, fNeuWeb is not disposed there.

A test should try to open an invalid or wrong-format file while a valid database is open. It should then confirm that ci is still the original, usable handle, that the error message appears, and that the registry value does not change. A second case should open a valid file and check that the old handle has been closed. The three ribbon actions should each be run with no table view open and not throw. Closing the suggestion and about dialogs should leave them disposed.